In isGoingToHitGround, the local that holds how far the body is cast is named y_velocity. It is actually a distance along the full velocity direction, not a vertical speed, which misleads anyone reading or tuning the ground-prediction code. The name should say what the value is, and behaviour must not change.

Right now isGoingToHitGround takes velocity.magnitude times Time.fixedDeltaTime and multiplies that by 25. It adds shellRadius and passes the sum to rb2d.Cast along velocity.normalized. The variable is called y_velocity, but it is neither a velocity nor limited to the y axis. The cast follows the normalized full vector, and the value is a length in world units. The comment example (0.2 × 25 = 5, plus 0.1 shell, reaching 5.1 units) already describes it as a distance. That name invites someone to wrongly use only velocity.y or to treat the value as a speed.

I'll rename it to castDistance in all three places it appears: the declaration, the scaling line and the Cast argument. The arithmetic, the factor of 25 and shellRadius stay exactly as they are. I'm not replacing the magic 25 with a named constant in this edit, so it remains a pure rename. There are no new edge cases. Existing behaviour checks should pass unchanged, and a test would only need to confirm that the same hits are reported for the same input velocity.